The plugin update code in the Version_2 client no longer builds. The download file model now spells its version and compatibility file name properties as VersionFilename and CompatibilityFilename, but the plugin manager still refers to them by the older spelling. Every place that reads the local version file, downloads a plugin, or fetches compatibility data must use the current property names. Nothing else should change: hash checks, version comparison and the local-config path must keep working exactly as they do now.

Today this file reaches into the download file object in five places using VersionFileName and CompatibilityFileName. The version name is used when the local version is read and compared against file.Version, when the version file path is built for the existing DLL, and when the hash and version file paths are prepared before a download. The compatibility name is used to build the local compatibility path when UseLocalPluginConfig is set, and to build the Uri in DownloadPluginCompatibilityFromServer. The model class now spells these two members with a lower-case "n" in "name", so each of those references fails to compile.

My fix is to rename the five references to VersionFilename and CompatibilityFilename and do nothing more. I could add aliases with the old spelling to the model so this file stays as it is, but then the type would carry two names for one value and the mixed spelling would stay. I leave HashFileName, DllFileName and FileName alone. Those are probably still spelled the same on the model, but I need to build to confirm that. I should also search the rest of the project for any other use of the old two names. If the properties feed serialization, for example if the server list is deserialized into the model, I must check that the wire field names did not change as well, or these values would come back empty.

No behaviour should change, so a clean build is the main test. A test can still check two things. A plugin whose local version file matches the server version is not downloaded again. The compatibility Uri is storageEndpoint joined with the compatibility file name, as before.